Deserializing a `Param<CastTargetType>` through this formatter fails when the caller passes a null value. The code calls `InitInstance` on that null reference instead of yielding the freshly read instance. Null targets should get the deserialized instance, so fields that start out null deserialize correctly.

In the else branch, the formatter copies the incoming `value` into `param`, reads a new `Param<CastTargetType>` into `instance` via `reader.GetFormatter`, and then unconditionally calls `param.InitInstance(instance)`. The existing comment even states that a non-null Param is required. So whenever the caller's `value` is null, that call dereferences null. Since `value` appears to be passed by reference (the nested `formatter.Deserialize(ref reader, ref instance)` follows the same pattern), the fix is to branch. If `param` is null, assign `instance` to `value`. Otherwise keep filling the existing object through `InitInstance`, which preserves in-place semantics for callers that hold references to it.

I prefer this to always replacing `value`, which would break identity for existing params. The comment needs updating to describe both paths. The instance read back could itself be null. In the null-caller path that just leaves `value` null. I'll leave the non-null path's handling of a null `instance` as it is. A test should cover a null starting value ending up equal to the read instance, and a non-null starting value staying the same object after being initialized.